In the menu's match-item slots, dragging an item onto the slot that already holds it leaves that slot showing the empty-slot picture, even though the item is still assigned there. The slot should keep both the item and its icon. Otherwise the player sees an empty slot that is actually loaded. The menu rules test should cover this case.

In ItemsGUI, each of the three drop branches sets match_objects_icons[n].sprite to the dragged item's icon first and only then calls checkUsedIcon(id_icon). Its comment says any slot already holding the item is cleared. When the target slot is the one already holding the item, that clearing probably resets the icon just set to the empty sprite. setMatchItem then records the item again, so the preference stays right and only the picture is wrong. The fix is to call checkUsedIcon before assigning the sprite in all three branches. I prefer this over adding a same-slot special case, because the order is simply wrong for every slot.

In the existing drag test, the health potion sits in the third slot (Match_item2 is 0 after the previous drop). I'll drop it at the same point, 990 240, again. Then I'll assert that Match_item2 is still 0 and that Position2/Icon shows "Health_potion". The next step, dropping away from the slots, should still leave the preferences unchanged.